The payroll report screen (CRR, DASS and pay journal) splits employees across fixed-size pages, but it does not fill the pages evenly. The first page gets one row fewer than the later pages, so later pages hold one row more than their stated size and overflow their layout. With no employees the screen can fail because no page exists. Loading the screen a second time also leaves the pages built on the first load behind. Each page should hold exactly its stated number of rows, and reloading should rebuild the pages from scratch.

Today each report picks a page for a row with Math.DivRem(numLigne, nbMax + 1). numLigne is incremented before use, so it is 1-based. For the CRR at 26 per page, rows 1 to 26 land on page 0, but rows 27 to 53 all land on page 1. That is 27 rows, one more than a page is meant to hold. The DASS (28) and journal (23) use the same rule and have the same fault. The comment even states that range, 27 to 53, so the uneven split is built in rather than an off-by-one somewhere else. CreerPages sizes the arrays as the ceiling of nbemp over nbMax. Page counts therefore assume exactly nbMax rows per page, while filling packs later pages with nbMax + 1. Rows can end up crowded onto an earlier page, and the totals panel on the last page can sit over a grid with one row too many.

The fix is to turn the row into a 0-based index before dividing and to divide by the page size itself: (numLigne - 1) / nbMax. Rows 1 to 26 then go to page 0 and rows 27 to 52 to page 1, which matches the ceiling used in CreerPages. For numLigne from 1 to nbemp the largest index is ceiling(nbemp/nbMax) - 1, so filling can never go past the end of the array. I could instead size the arrays to match the old rule, but that only keeps the wrong page contents. I will update the three comments to describe the new ranges.

CreerPages has two more gaps. With nbemp of 0 the ceiling is 0, so dataCrr, dataDass and dataJournal are empty arrays. Index 0 is meant to be the designer grid, which Charger_infos fills in, so I floor each count at 1 with Math.Max. That keeps one page for each report and keeps the Top offsets of panel_dass and panel_journal_paye consistent (1280 * length and so on).

The second gap is reloading. Each call builds new page panels and moves panel_tot_crr, panel_dass_tot and panel_tot_jo into the last page's panel. A second call leaves the old panels on the form. Before building, I move each totals panel back under its designer grid's parent. Then I remove and dispose every form control whose Tag is "O". Order matters here. If I dispose an old page while a totals panel is still inside it, the totals panel is disposed with it. I walk this.Controls from the end because I remove items while I iterate. I still need to confirm that the panels created for extra pages are the ones tagged "O" and that no designer control uses that tag. Otherwise the cleanup would miss pages or delete something permanent.

Other things still need a look. Charger_infos probably does not clear the rows of the designer grids at index 0, so a reload could add rows twice there. I should check whether it clears them before relying on the cleanup alone. The DASS contexte message that reports numLigne, the array length and pageDass stays useful as it is.

Tests should pin the boundaries for each report. For the CRR, 26 employees give one full page and 27 give two pages with 26 and 1 rows. With 52 there are exactly two full pages, and with 53 a third page holds one row. The same checks apply at 28/29 for the DASS and at 23/24 for the journal. Zero employees must load without an index error and show empty single pages. Calling CreerPages and the load twice in a row must leave the same number of page panels, with each totals panel on the current last page.